When a table cannot be opened or its record count cannot be read, the application returns early. The cash register connection stays open and the data file is not closed. The same happens on some normal and error exits. Several catch blocks crash with no display attached. A Z report given without a period throws instead of being refused cleanly. A later flush hides an earlier error. Unknown header items do not show in the overall result. Every exit should release the device and the file, and the result code should report what went wrong.

Right now, when `m_DataDestination.OpenTable` or `m_DataSource.OpenTable` returns false, the code calls `EndFunction(false)` and returns false. The same happens when the follow-up check after a successful open fails. Nothing disconnects `m_ECR` on those paths, and nothing closes the data file. The catch blocks already disconnect in some places, so the early returns are the odd ones out. The register stays connected and the file stays locked until the process ends. The `GetDataCount` failure path and the branch that hands off to `EndFunctionErrorLog` also leave the file open. Two functions finish their loops and return without calling `CloseDataFile` at all.

My fix is local to each path. At each early return I add the usual `StartFunction(eTextsCodes.Disconnect, null, true)` / `EndFunction(m_ECR.Disconnect(), null)` pair, followed by `CloseDataFile()`. I stay with the pattern the catch blocks already use rather than moving cleanup into a `finally`. A `finally` would also run on the success paths, which carry their own disconnect and logging order. It would also double-log the disconnect in catches that already do it. The `GetDataCount` path and the `EndFunctionErrorLog` branch only get `CloseDataFile()`. I leave their disconnect handling as it is, because those paths may expect the connection to stay up or handle it elsewhere. That still needs a look. I add `CloseDataFile()` at the end of the two loop-finishing functions as well.

Several catch blocks call `this.m_DisplayInfo.DisplayError` without a null check. Elsewhere the code treats `m_DisplayInfo` as optional. Without a display attached, an exception in the body becomes a `NullReferenceException` inside the handler, and the disconnect after it never runs. I guard each of these calls. The report code has a related problem. It builds `strOperation` from `m_ReportType.Substring(0, 1)` and `m_ReportPeriod.Substring(0, 1)` whenever a display exists. A Z switch with no period throws there, before the library ever sees the request. I skip the operation text when `m_ReportPeriod` is null. The library then refuses the report as it would without a display, and I update the comment to say so.

Two result-code issues remain. In the receipt path, `FlushRecords` writes straight into `f_RetVal`, so a successful flush wipes out an earlier error. I move the flush result into `f_RetVal2` and copy it over only when `f_RetVal` is not already an error. This matches the `f_RetTmp` merging used in the loops nearby. In the header loop, an `UnknownVariable` item only increments `iUnknownItemCount`. The overall result stays `AllOk` unless a later warning comes along. I let the first unknown item set `f_RetVal` when it is still `AllOk`. The existing rule that a later warning replaces a clean or unknown result then keeps working unchanged.

Edge cases follow from this. `CloseDataFile` may now run on paths where the file was never opened, or twice in a row. I need to confirm it tolerates both. Disconnecting after a failed table open must not hide the open failure: `f_RetVal` is still set to `AllOk` there and the function returns false, as before. Changes in the library's table-open handling, which now closes the table on failure, fit with this cleanup. My code does not depend on them.

Tests should cover the following. A failed table open leaves the register disconnected and the data file closed. An exception with a null `m_DisplayInfo` reaches the disconnect instead of throwing. A Z report without a period returns the library's refusal rather than an exception. A flush after an earlier error keeps the error code. A header with only unknown items returns `UnknownVariable` instead of `AllOk`.